The narrow-condition data-set dialog has no test of its full path. That path builds the input controls from a template file and a support file produced by CManagedFilterMngr.WriteNarrowCndSppFile, then writes the entered values back out. A break anywhere along it, whether in control building, value serialization, or in carrying each condition's type and application method into the output, would go unnoticed. I want a test that exercises the dialog on a two-condition filter and checks the written values file.

The existing tests cover the filter manager and template parsing. For example, they check that the second condition part of a template reads back with the method "範囲-入力". Nothing drives CNarrowCndDataSetDlg itself. The dialog takes the data CSV path and the working directory. BuildNarrowCndDataSetCtrls builds its controls from the template and the support XML, and WriteNarrowCndDataFile writes the values. I can set this up the way the other tests do. I call WriteTwoConditionFilter, then WriteNarrowCndSppFile to produce tmp.xml and spp.xml, construct the dialog inside a using block so it is disposed, build the controls, and write out.xml. I assert that the write returns 0u.

I read the result back with CManagedNarrowCndData.ReadSpecByXML instead of comparing raw XML, because the reader is what consumers rely on. No input is filled in, so the edge case is empty values. I still expect one value entry per condition, so the count should be 2. The second, range-type condition should hold two empty strings, one for each end of the range, and should keep the template's "範囲-入力" method. That pins the template-to-output mapping and shows empty inputs are written, not dropped. The dialog probably needs no UI message loop for this, but I'll confirm the construction works headless.